The PDF view-control binding is incomplete. The Objective-C API definitions declare a number of members on PTPDFViewCtrl that the C# partials never implement. Examples are the update-with-rect and update-with-field calls, the additional Y offset, and the undo/redo checks. PTPrint and the PTPrintDelegate protocol have no managed bindings at all. Code using the library cannot call these natively available APIs, and the project cannot expose them until the generated partials exist. We want every declared member reachable from C# and working against the native library, in both direct and subclassed use.

The Messaging class in the ApiDefinition namespace holds P/Invoke declarations against objc_msgSend and objc_msgSendSuper, one per distinct argument and return shape. Each wrapper in the binding apart from the protocol wrapper calls the plain variant when IsDirectBinding is true and the Super variant with SuperHandle otherwise. Right now the table covers only the signatures that existing wrappers use, such as void_objc_msgSendSuper_int_NativeHandle. It does not cover the new shapes that PTPDFViewCtrl's missing members and PTPrint need.

The members I am about to bind include many that take doubles and ints for page coordinates, bools for flags, and bytes for colour components. PTPrint's print methods take a path string, a CGRect or bar button item, a view, a job name, an animated bool and a completion block. Strings become NativeHandle through CFString.CreateNative, so a call like PrintDoc lands on NativeHandle, CGRect, NativeHandle, NativeHandle, bool, NativeHandle. The bar-button and default-location variants drop or swap the rect. Each of these needs a matching extern. Without one, the wrappers don't compile.

I'm adding each new shape as a pair, objc_msgSend plus objc_msgSendSuper. I could route everything through a generic IntPtr-typed entry and box the arguments. That would break the calling convention: doubles, CGRect and bytes must keep their real managed types so the marshaller places them in the right registers or stack slots. That matters especially on arm64, where floating-point arguments go in separate registers. So I'm keeping the one-entry-per-signature pattern the file already uses. Names follow the existing scheme of return type, entry point, then argument types in order, e.g. bool_objc_msgSend_Double_Double_int_Double_Double_int. Because of that scheme, wrappers can be written mechanically and duplicate entries are easy to spot. Before adding each name I have to check it doesn't already exist in the table, since a repeated name would not compile.

Bools need care on both ends. Objective-C BOOL is a single byte, so every bool parameter gets MarshalAs UnmanagedType.I1, and so does every bool return, via the return: attribute. Otherwise the default four-byte Win32 BOOL marshalling would read garbage in the upper bytes. nuint parameters are declared as System.UIntPtr to keep pointer width on both architectures. I'm not putting any struct-return entries in this group, so the stret variants are not a concern here.

Alongside these declarations, the new partial files have to land too. One is the PTPDFViewCtrl partial with the missing members. The others are PTPrint, with its init and NativeHandle constructors, and the PTPrintDelegate protocol interface, wrapper and model class. Some wrappers reuse entries that probably already exist, like void_objc_msgSend_NativeHandle or the nfloat getters and setters. I need to confirm those are present rather than assume it. The IsDirectBinding check compares against Messaging.this_assembly, which is already defined below the declarations.

For testing, I'd bind a subclass and a direct instance of PTPDFViewCtrl and call a few members from each new signature group through both paths. Good candidates are a double-double-bool query, the four-byte colour setter and a six-argument bool query. The test should check that values round-trip, in particular that bools come back correctly and doubles don't arrive shifted. For PTPrint, a smoke test should check that PrepareDocToPrint invokes the delegate's PreparedToPrint with the file path and the same user data object.